The caption and description boxes on this parameter form (the eighteen SharhParametr fields and the five MablagParametr amount fields) still read and save their naming from a dedicated parameter-naming store. Other forms, such as warranty, payroll deductions and CRM, are being moved so that all control naming lives in the fiscal-year database. This form should do the same. Then every parameter label is kept alongside the rest of that year's data and is not split across separate stores. The fields' colours, history behaviour and everything else on the form should stay as they are.

Today every one of the twenty-three text controls on this form has its CurrentNamingControlDataBase set to NamingControlDataBase.SharhParametr1_100. That covers txtSharhParametr1 through txtSharhParametr18 and txtMablagParametr1 through txtMablagParametr5. That setting probably tells the control where to look up and store the user-editable name for the field. So this form keeps its own private naming source, separate from the other modules.

The need comes from a wider consolidation. Other forms are being switched the same way. The warranty labels move away from WarrantyDataBase, the payroll amount boxes away from ZarayebHogugi, the deduction combos away from KosorMahane for both naming and lookup tables, and the CRM fields away from Farsi. All of them now point at DataBaseSalMali. If this form stays on SharhParametr1_100, it is the odd one out. Its names would be missing or stale whenever the user works in a given fiscal year.

I am setting CurrentNamingControlDataBase to NamingControlDataBase.DataBaseSalMali on each control directly in the designer initialisation. The alternative would be to keep the SharhParametr1_100 member and remap it inside whatever code resolves the enum to a connection. That would hide the real target and leave forms inconsistent with each other. An explicit designer value matches how the other forms are being changed, and it is easy to check by reading. It also keeps the designer able to round-trip the property, so the next save from the visual designer will not undo the change.

Everything else on each control stays as it is. The ForeColor groups are kept: DarkGreen for 11–18, DarkBlue for 1–10, and Brown for the amount fields. HistoryString values such as "SharhParametr18" or "MablagParametr1" are unchanged, and HistoryType stays CL.General.HistoyType.FieldNameInLocalDb. That matters because history is tied to local field names, while naming is what moves. I have to be careful not to mix the two settings up. The amount fields share the same property even though they are numeric, so they move too. Otherwise half the form would read names from one place and half from another.

Some things still need a look. Any names users already saved under the old parameter store probably need carrying into the fiscal-year database, or these fields will show default captions after the switch. I should also check whether anything else still refers to SharhParametr1_100. If nothing does, that enum member can be retired, but only after searching the whole project, not just this form. Because the naming will now live per fiscal year, a name set in one year may not appear in another. That behaviour change is worth confirming with whoever owns these settings.

A test should open the form under a chosen fiscal year and check each of the twenty-three fields. It should confirm that the field's caption is read from that year's database, and that renaming a field writes there and survives reopening the form. It should also confirm that history suggestions still come from the local field-name store under the unchanged HistoryString keys. A second case should switch fiscal year and check that the names follow the year rather than a shared store.